Running the room finish command again on a project should leave its hatch patterns as they are: the colour scheme should reuse the patterns it already has and not add new fill patterns each time. Today every pattern a scheme makes gets a random suffix, so whether a rerun reuses anything rests on a separate name search. Repeated runs should not clutter the model with duplicate patterns.

At present, when the loop meets a hatch it has not seen yet, it asks FinishHatches.PatternFor for the pattern. It then scans every FillPatternElement for a name starting with "{hatch.Name} - {scheme.Id.Value} - ". If nothing matches, it falls back to PatternId. PatternId names the new pattern with that prefix plus a fresh Guid. So a rerun is only idempotent if the prefix scan finds the earlier pattern. The naming and the lookup live in two places and must stay in sync by hand. I would rather make the name deterministic, "{pattern.Name} - {schemeId.Value}". It still differs per scheme, which is what the existing comment in PatternId asks for. I can then let MaterialWriter.EnsureHatch do the find-or-create. That drops the extra collector pass and the Guid.

This depends on EnsureHatch reusing a pattern that already has the same name instead of always creating one. I still need to check that before relying on it. The solid and no-hatch paths return early in PatternId, so they don't change. Patterns left by older runs with a Guid suffix will no longer be matched, so one more copy may appear once. The test should run the command, count FillPatternElements, run it again with HatchMode Filled, and assert the count stays the same.